The factory that builds the "transaction result available" message now takes an additional argument. The receive workflows that post a test result back to their own microservice still call it the old way, so they no longer compile. They must build again and keep posting the same message to self. Their namespace imports also need to match where the shared workflow interfaces now live.

Today PostTestResultAvailableMessageToSelf builds its message by calling TransactionResultAvailableMessageFactory.Create with MicroserviceAddress.Self and the test envelope. It then hands the message to MessageDispatcher.DeliverMessage. The factory now takes a third parameter, so this call and the matching one in WfTestResultsProcessChildTestResults stop compiling. When a workflow posts a result to itself, it has nothing meaningful to put in that slot. Passing null makes it clear that no extra data goes with the message. I pass null rather than inventing a value or adding an overload that hides the new parameter. I still need to check that the factory and whoever handles the message treat null as "not provided" and do not dereference it.

Separately, the file needs MivoRia.Agent.Services.Workflow.Library.Interfaces imported. That is probably because an interface it uses is now declared there. The MivoRia.Agent.Monitor.Domain.Enumerations import no longer seems to be needed. Sibling receive workflows need the same import. A test should check that posting to self still sends exactly one message, addressed to Self and carrying the envelope, with the new argument left null.